On the in-progress Boards grid, typing a different pair number into a result's NS cell should open the pairs dialog, and pressing OK should move that result to the typed pair with no message box. Under Mono, closing that dialog validates its hidden South and West boxes, which breaks this flow. The ScoringTests suite should cover it.

The existing scoring test already checks rankings after three results on a board. I extend it: switch to Tp_Boards, pick the result whose NS matches grid row 0, and choose the NS pair of another result on the same board. A WinForms timer finds F_EditPlayers and clicks its B_OK, so the modal dialog closes on its own. Then I type the new number into C_NS, assert that no message boxes appeared, and assert that the result's NS is now the typed pair. The timer has to start before typing, because the dialog blocks.

This flow fails because Mono's Close runs validation on every box, including the hidden South and West boxes of a pairs event. Those boxes are empty, so the player dialog's Validating handler must skip any box that is not visible, just as it skips validation when Cancel is active. On re-entering Tp_Boards the editing control may be null, so the handler there needs a null-conditional unsubscribe. The same Mono behaviour also hits the section's hidden missing-pair box, so MissingPair_Changed should return early when the section has no missing pair, and EventTests should check that End Event closes with 6 pairs and with 5.